Curve windows have two problems. Their rotation setters are meant to nudge the window's world yaw away from exactly 90° or 270° (edge-on to the camera), but the nudge never happens. And when a curve window is hidden and released, its curve object and render texture stay alive. A new pair is made on the next open, so every open/close cycle leaks both. Both should be fixed.

In the curve window base, SetRotation and the local-euler setter both compare Math.Abs(eulerAngle.y - 90) and Math.Abs(eulerAngle.y - 270) against 0 with a strict less-than. An absolute value is never below zero, so the 0.2° nudge is dead code. A window rotated to 90° stays edge-on. I'll give the check a 0.1f tolerance, which also covers float noise from the quaternion-to-euler conversion. The 3D window base has the same comparison, so it gets the same fix. Any test that expects a shell at exactly 90° should now expect 90.2°.

For the leak: the hide path calls RealseWidget() and Destroy() and then removes the window from the open list. It never destroys _texture or CurveUi, yet the next Create builds a fresh curve and texture. I'll destroy both right after Destroy(). I'm putting this in the hide path rather than inside Destroy() because I still need to check whether other callers of Destroy() expect those objects to survive. Unity's Destroy is deferred, so a test should hide the window, advance frames, and then assert that both the texture and the curve compare equal to null. A rotation test should confirm that 45° is left untouched.